The user-amount data access code decides whether a user is not deleted by comparing IsDelete against a bare 0. That hides intent and can drift from the project's shared status values. The "not deleted" checks should express this through the existing data status enumeration.

Two queries in this data access class filter users by IsDelete == 0. The first is inside the loop over dalModel.UserId, which only touches UserAmount for users that exist and are not deleted. The second is the query that builds userIds from db.User for uAmount.Id. The literal 0 says nothing about what it means. Elsewhere the project probably uses DataStatus for this column, so a reader has to guess that 0 means "normal". I'll compare against (int)DataStatus.Normal in both places.

The cast keeps the expression translatable inside the Entity Framework LINQ queries, since IsDelete is an int column. This only holds if DataStatus.Normal really equals 0, which I still need to confirm in the enum definition. If it does, query behaviour is unchanged. A test should check that a user with the normal status is still updated and a deleted user is still skipped in both methods.